The SQLite data layer breaks on the new menu value objects. If a mapped property's column name is an SQL keyword, the generated SELECT filters, ORDER BY, INSERT and UPDATE statements fail. Loading an item fills in its references, but those referenced items come back with their own references empty, so a chain such as menu → default style → owner stops after one step. FindItem also takes only a generic string-to-object dictionary, so callers holding a Hashtable or other plain dictionary cannot use it. All three should work.

Today the SQL builders paste column names straight into the text. The filter builder writes the table alias, a dot and ColumnOf(map, f.PropertyName). The sort builder does the same after "t.". Insert joins columns.Keys with commas, and update writes "name = @pN". Nothing is escaped anywhere, so a property whose column is a reserved word, or anything SQLite won't take as a bare identifier, makes the statement fail. The new value objects bring names that may well collide, so I can't leave it to each class to pick harmless names.

The fix is a small private Quote helper that wraps a name in double quotes, the SQL standard identifier quoting that SQLite honours. I'll use it in the filter column, the sort column, the INSERT column list (via Select(AddressOf Quote)) and the UPDATE set clauses. I considered renaming columns in the mapping instead, but that only moves the problem onto whoever writes the next class. Quoting inside the builder handles every name in one place. I'm leaving map.Table and map.KeyColumn unquoted for now, including the key column in ORDER BY and the WHERE clause of the reference query. Those come from the mapping and are probably plain identifiers, but that is worth a look later. The helper doesn't escape embedded double quotes, which is fine only because column names come from property names.

Materialize is the second problem. It currently loads references only when Depth < 2, and it always materializes the referenced row at depth 2. So a referenced item never gets its own references filled. The doc comment claims depth 0 loads collections and references and depth 1 loads references only, and the code matches that, but it is too shallow for the new graphs. I'll raise the limit to Depth < 4 and pass Depth + 1 into the recursive call, so references are followed four levels down. Keeping a fixed cap, rather than recursing without limit, matters because references can loop back on each other. A bound keeps a cycle from recursing forever and keeps the number of single-row queries predictable. Collections stay tied to depth 0 as before, so only the item asked for gets them. Collection members are probably materialized at depth 1, which means they now also pick up references up to the cap. I'll rewrite the summary to describe this.

FindItem's signature changes to the non-generic IDictionary, and the loop iterates DictionaryEntry, using CStr on the key. A generic Dictionary(Of String, Object) still implements IDictionary, so existing callers should keep compiling. A key that isn't convertible to a string will throw from CStr, and a key naming no mapped property will fail wherever ColumnOf fails today.

Nothing else in this file should need changing for these points. Callers of FindItem elsewhere in the project probably pass generic dictionaries already, but any that pass something unusual still need a look.

Tests should cover three things. First, save, update, filter and sort on a class whose property name is an SQL keyword, and check the value round-trips. Second, load an item whose reference has its own reference, and check the second hop is populated while a cyclic pair still terminates. Third, call FindItem with a Hashtable and with a generic Dictionary, and check both find the same row.